On the offline-income popup, the gem reward can be collected more than once. Tapping the collect button again while the popup fades out pays the gems a second time. A rewarded ad that finishes after a collect can also pay again. Each showing of the popup should pay out exactly once, so players cannot inflate their gem balance.

Right now onGemEarnedButtonClick calls FadeOut, plays the audio and starts _collectGemAnimation with _gemEarned, and nothing blocks a second call. The popup is still on screen during the fade, so a second tap repeats the whole payout. The reward-video callback has the same gap. On a Finished result it doubles _gemEarned and goes on to pay out, even if a normal collect already happened in that showing. It could also run after a tap on collect. Disabling the buttons would probably be enough for taps, but it would not cover the ad callback, which arrives asynchronously. So I'll keep a per-showing field that the first payout path sets, and check it before each payout.

The field has to reset in OnEnable. That is where the double button's visibility is already decided for each showing, so the next offline payout still works. The ad branch should only set the field on Finished, so a skipped or failed ad leaves the normal collect open. A test should launch with an hour of pending offline income, tap GemEarnedButton twice, wait for the fade, and assert that the saved gemBalance rose by exactly the displayed gemEarnedText amount.